The tool panel that the scene setup builds is missing its alpha toggle, so the panel's arrow has nothing to fade when the panel slides. Clicking the arrow should slide the panel out and fade it without error. This lets a fishing-run test toggle the panel before returning to the lobby.

Right now ToolPanel gives the panel object a RectTransform and a UIToolTextObj child with its own RectTransform, and it declares only JallaNia.TogglePosition in its Holds attribute. When the arrow's click goes through TogglePosition, it probably expects a JallaNia.ToggleAlpha component on the same object and reaches into its fade-in and fade-out image arrays. On this built panel those arrays either don't exist or are null, so the slide-out probably fails or skips frames.

I'll add ToggleAlpha next to the RectTransform and set m_TargetFadeIn and m_TargetFadeOut to empty Image arrays. This panel has no pictures to fade, and empty arrays are safer than nulls if the toggle loops over them. I'll also update the summary to say this. I still need to check whether the Holds list should name ToggleAlpha too. The test should click the TogglePosition's OnClickTrigger, assert that State is true, run frames so the fade actually ticks, and then go to the lobby.